A monthly recurrence set on the 31st misbehaves today. If the start month has fewer days, such as April, generation throws. If it starts in a long month, the day drifts down after the first short month and stays there. Users expect every month's occurrence on the chosen day, or on the month's last day when it is shorter.

The monthly generation builds the first start with new DateTime(year, month, jour). That throws when jour exceeds the start month's length, for example 31 in April. After that, each step does debutPas = debutPas.AddMonths(mois). AddMonths clamps to the end of the month, and every step builds on the previous, already clamped date. So 31 January becomes 28 February, and from then on the series stays on the 28th. The fix is to stop chaining. Each occurrence should be computed from its rank: first day of the start month plus rang × mois months, with the day capped at DaysInMonth. The "day already passed" rule folds into that base month by adding one interval. I'll use a local Occurrence(rang) helper shared by the Occurrence and Date end types. The end of each occurrence is then start plus differenceJour, not its own AddMonths chain.

The tests should pin down two cases. First, four occurrences from January on the 31st give 31 January, 28 February, 31 March and 30 April, with no drift. Second, a start in April with an end date of 30 June gives 30 April, 31 May and 30 June, with no exception.